The stage test scaffold always builds exactly two ordinary timed-spawn points, at (30, 0, 60) and (-30, 0, 60), in every stage and in the arena. Tests therefore cannot control how many timed spawn positions a stage has. Some tests need a single point so they can place spawns and count them predictably. The scene boot should let a test pick how many ordinary spawn points each stage gets. It should still default to the current two, so existing tests behave as they do now.

Right now Boot(prisoners, statics) registers stages 2 through 18 and the arena (scene 20), each with a builder lambda that calls Build(prisoners, statics). Build creates a "Spawns" object tagged "Spawn". Under it, it adds two hardcoded "SpawnPoint" children, then one boss point, one vehicle point, and as many "SpawnPointMobs" points as there are prisoners. Prisoners and statics are already parameters, but the count of timed spawn points is fixed. That is the gap: a test like J10, which checks timed spawns under the cap, cannot narrow the spawning to one known position.

I'll add an optional points argument to Boot, defaulting to 2, and pass it through both registration lambdas into Build. This mirrors how prisoners and statics already flow. In Build, the two literal Point calls become a loop that places point i at x = 30 - 60·i. With i = 0 and 1 that gives 30 and -30, the same positions as today, so default behaviour stays the same. A count of 1 keeps only the point at x = 30. Larger counts keep stepping 60 units further along negative x, which is fine for test geometry. Zero gives a stage with no ordinary spawn points, which the spawner may or may not tolerate; that still needs a look if any test uses it.

Callers that pass nothing are unaffected. The spawning test should boot with points: 1. It should then confirm that timed enemies appear only at the single position and that the count stays under the cap.